A few robustness and visual problems in the graph controller need fixing. When seed node names include one that is not in the graph, a null gets passed into the algorithms. Marking nodes by name crashes on the first unknown name. The translucent spheres drawn around communities are too small: they are half the size needed to enclose every member. They also render fully opaque, not at the intended 50% alpha. The wanted outcome is that unknown names are ignored and each community sphere fully contains its members. The spheres should also actually look see-through.

Right now the seed loop calls Graph.GetVertex for every name in seedNodeNames and adds the result without checking it. The comment there admits that unknown names become null entries, and the algorithms then receive them as they are. The marking loop has the same weakness: it logs v == null and then calls v.vertexObject.Mark() anyway, so one bad name throws. In the seed loop I will check Graph.HasVertex before adding, which leaves unknown names out. In the mark loop GetVertex has already run, so a null check there is enough. I would rather skip bad names than throw, because these names come from user input. One stray name should not abort the whole run.

The sphere bug is in the geometry. distanceFromAV is the largest distance from the centroid to any member, which makes it a radius. The existing comment treats it as a diameter, but Unity's primitive sphere has diameter 1 at unit scale. Scaling by distanceFromAV therefore gives a radius of only distanceFromAV/2. Multiplying the scale by 2 fixes this, and the comment has to describe it correctly.

Transparency fails because setting _Mode to 3 on the Standard shader only records the mode name. Nothing reconfigures the material at runtime. To get a real transparent result, I have to set it up the way the editor does for that mode: _SrcBlend to One (1), _DstBlend to OneMinusSrcAlpha (10), _ZWrite off, the _ALPHAPREMULTIPLY_ON keyword enabled, and renderQueue set to 3000. The comment should say that the mode value is only a label. I am not touching the alpha of 0.5 on the color.

For tests, each community should match exactly one sphere at its centroid. Every member's distance from the centre should be at most half the sphere's localScale.x, plus a small tolerance. The material's renderQueue should be 3000. It would also help to check that seeds and marks containing an unknown name no longer throw, and that the algorithm never sees a null vertex. The other algorithm and layout fixes going in alongside this are separate, and this controller does not depend on them.